In the Solver.Trigonometry code, `CheckIndeterminate` builds a parsed expression from the input string and names it `str1`. Next to the `str` parameter and the expression's own `str` member, this reads like a copy of a string, not a parsed quotient with a numerator and denominator. That makes the infinity-over-infinity and zero-over-zero checks harder to follow. The local should get a name that says what it holds. The method must behave exactly as it does now: the same checks in the same order, the same messages, and the same `indeterminateForm` flag.

`CheckIndeterminate` wraps the incoming string in a `TrigExprStr` and runs four checks in order. First, both the numerator and denominator have infinity. Second, both are zero. Third, the expression string contains "Divis". Last, the expression reports itself as undefined. Each branch sets `retSH.indeterminateForm` and adds a step whose text starts with the expression string. The local holding the parsed expression is called `str1`, so the code reads as `str1.str`, `str1.numerator`, and so on. The name suggests a string rather than a fraction-like object and blurs it with the `str` parameter.

I'm renaming it to `quotient`. The code looks at its numerator and denominator, treats it as a division, or asks whether it is undefined, so the name matches how it is used. I thought about `expr`, but `quotient` also explains why numerator/denominator checks are the first thing done. The rename is local, so no caller or other member needs touching. Every reference in the method has to change, including the ones inside the message strings built as `quotient.str + " is an indeterminate form."`. Missing one would break compilation, not behavior.

Nothing else changes. The non-short-circuit `&` operators, the branch order, the "Divis" substring test, and all message text stay as they are. Any oddities there are out of scope for a naming cleanup. The existing tests for `CheckIndeterminate` should still pass unchanged. If there are none, a test should fix the step text and the `indeterminateForm` flag for an infinity-over-infinity input, a zero-over-zero input, and a determinate input that yields no steps.